Several behaviours keep their startup code in a method named `Main`, which Unity never calls, so it never runs. In `RestartWhenStuck` the wheel list is never filled and the stuck check can never fire. That setup should run when each object is initialised.

`RestartWhenStuck` fills `wheels` with `GetComponentsInChildren(typeof(WheelCollider))` inside a public virtual `Main`. Unity does not call `Main` as a message, so `wheels` is probably never filled. With an empty array the average rpm comes out as 0 / 0 = NaN, the comparison is false, and the car is never treated as stuck. Other scripts probably use the same pattern. The animals scene seems to skip hiding `humo`, and something on the vehicle seems to skip its setup.

I'll rename these methods to `Awake` rather than add a `Start` or `Awake` that calls `Main`. `Awake` runs as each object initialises, before `Start`, so other components can already see the filled state. I'll keep them `public virtual`, but any subclass that overrides `Main` needs the same rename. I'll also update the comment about who fills `wheels`.

The tests should pin the new startup effects. In the animals sequence, "humo hidden" now comes right after "tractor hidden", which moves the camera line to index 8. The last non-empty vehicle line becomes "freno shown".